The declaration-form classes for this annex and its sibling forms give their binding, cell-change, validation, clear and refresh hooks descriptive names such as BindHeaderCells, HandleCellChange, ValidateSheetRows, ClearSheetData and RefreshSheetState. The form host probably resolves these hooks by a fixed per-sheet naming pattern (AutoBindData_0, CellChange_n, Validate_n, ClearData_n, Refresh_n), so under the current names they are likely never found or called. Header cells are then not bound, edits do not trigger validation, and clear/refresh leave the annex flag and locks stale. The hooks should be reachable under the names the host expects, with behaviour unchanged.

Right now this class has a header binder, BindHeaderCells, which takes the SheetView, the declaration, the shared info and the period. It also has two cell-change handlers: OnCellChangeNoOp has an empty body, and HandleCellChange works on Sheets[1] and reacts to column C. The class also has ValidateSheetRows, which checks the MST on SheetInfos[1] and sets the tab colour, plus ClearSheetData and RefreshSheetState, which rewrite the annex flag and re-apply locks from the declaration cached at binding. In the sibling classes the same roles carry other names: BindSheetData, AutoBindData, OnKhaiThayCellChanged, ValidateFirstSheet, ValidateSecondSheet and ResetAppendixFlag.

The methods themselves look sound. The problem is that every class named its hooks differently. The host that drives these forms probably invokes them by a convention: an action name followed by an underscore and the sheet index. If so, descriptive names mean the hooks are probably never found. I'll confirm exactly how the host looks them up before relying on this, but the sibling classes are being moved onto the same pattern, which strongly suggests the convention is what the host expects.

I could add thin wrapper methods with the conventional names that forward to the existing ones. That keeps the readable names, but it doubles the public surface, and a later edit could fix one copy and miss the other. I prefer a straight rename, matching what the sibling classes do. The numbering follows the sheet each hook belongs to. Binding and the no-op cell change belong to sheet 0, so they become AutoBindData_0 and CellChange_0. The validator, the real cell-change handler, clear and refresh all deal with sheet 1, so they become Validate_1, CellChange_1, ClearData_1 and Refresh_1. Parameter lists and static-ness stay exactly as they are, because the host probably also matches on signature.

There are a few edge cases. CellChange_0 stays empty on purpose: a sheet-0 hook should exist even if it does nothing, in case the host expects one. ClearData_1 writes its flag on sheet 0 even though its name ends in 1. The comment saying that must stay, and it must now refer to AutoBindData_0 rather than BindHeaderCells. Refresh_1's summary says binding must run first, because the cached _ToKhaiInfo is null until then. That ordering is unchanged, but the comment has to name the new binder. The call to the validator elsewhere in this class must switch to Validate_1, and it must still come before the Pink tab-colour check, since the validator is what sets that colour.

Any direct callers of the old names elsewhere in the project need updating, and I still need to search for them. The same goes for string literals naming these methods in configuration or dispatch tables. The sibling annex class and the main-sheet classes get the same renames. In one of them, ResetAppendixFlag becomes ClearData_1 and ValidateFirstSheet becomes Validate_0, and their comments need the same updates. The unused using directives in one sibling class can go at the same time.

A test should pin down three things. First, that the host's lookup finds AutoBindData_0, CellChange_0, CellChange_1, Validate_1, ClearData_1 and Refresh_1 on this class with their current signatures. Second, that running validation still turns the tab pink for a bad MST. Third, that clearing or refreshing after binding still applies locks from the cached declaration, just as before the rename.